The download loops in the alert form cast the buffer length to int when calling stream reads, even though an array's Length is already an int. The redundant casts add noise and make readers wonder whether a conversion matters. The reads should pass the buffer length directly, with download behaviour unchanged.

Both download paths in the alert form fill a 1024-byte buffer, bArr, from the response stream in a loop and write each chunk to the file stream until Read returns 0. Every call passes (int)bArr.Length as the count. That cast does nothing, because Length on a byte array is an int already. It only makes the call look like a conversion from a wider type is happening. The same pattern appears twice in each method: once before the loop and once inside it, including the loop that updates the title with a progress percentage.

I'll drop the cast at all four call sites so each reads stream.Read(bArr, 0, bArr.Length). I don't want to go further and merge the two loops or switch to a stream copy helper. The progress path reports position against ContentLength and calls DoEvents between reads, so a larger refactor would change behaviour. The compiled result should be identical. Any existing download test should still produce byte-for-byte the same file, and the progress updates should still appear.